On Mono, pressing a form's exit (Izlaz) button goes wrong. Forms check "is the exit button focused?" in the previous field's Leave handler to skip their checks, but under Mono the button is not focused yet. Closing also triggers validation of every field on the form. The exit button should close the form cleanly, without field lookups or validation prompts, for both modal and non-modal forms.

Today BaseBtn exposes the inherited Focused property. ExitBtn's OnClick calls base.OnClick, then finds the form and calls Close on it unconditionally. Under Mono, Leave on the previous field fires before the button actually gets focus, whether it is reached by click or Tab. So the form's guard "if (Izlaz.Focused) return;" sees false and goes on to run its lookup or check. Close also makes Mono validate all fields on the form. I want Focused to report true while the button is being selected. I shadow Focused with `new`, returning base.Focused or a flag, and set that flag around an override of Select(bool, bool). Forms that read Izlaz.Focused through the ExitBtn or BaseBtn type get the new value. Code that reads it through a Control reference would not, so that is worth a look.

For closing, I turn off CausesValidation recursively on every control of the form, remember which ones I turned off, run the click, and then restore only those. Setting DialogResult already closes a modal form, so I call Close only when the form is not Modal. That avoids a double close. Tests should pin down three things. ExitBtn reports Focused inside the previous TextBox's Leave. PerformClick disposes a non-modal form with zero Validating calls. Every Finansije menu form except Prekontiranje opens and closes via Izlaz with no thread exception.